Several test classes each carry their own private copy of the same helper that turns name/value pairs into a form-field dictionary for postbacks. One class even names it differently. I want a single shared way to build postback form fields that every test uses, so there are no duplicates to keep in sync.

Right now ReportsTests and AccountTests each define a private shared Fields, and RoutesAllotmentsTests defines the identical body under the name F. Each one walks the ParamArray with Step 2 and sets d(pairs(i)) = pairs(i + 1). The copies exist only because every test class needs a form dictionary to pass to WebSession.PostBack. The natural home is WebSession itself, as a public shared function next to the type that consumes the dictionary. That beats a separate helper module because callers then read WebSession.Fields(...) right beside web.PostBack. I'm keeping the behaviour exactly as it is: later duplicate keys overwrite earlier ones. An odd-length argument list throws on the missing value rather than silently dropping the key.

Once the shared function exists, I delete all three private copies and point every call site at WebSession.Fields. That includes the F calls inside RouteForm and Allotment. Other test files may have their own copies too, which still needs a look. No new test is needed, because the existing postback tests already exercise this path.